Tidy the seat-lookup form's code without changing what it does. The load handler and the student-number search loop carry temporary variables that add noise. The code should read more directly while still splitting the resource and matching lines as before.

Right now the form's load handler copies Resources.小测座位查询表 into a local string and then splits that local on '\r' into datalist. The button handler first computes len as datalist.Length - 1, then loops from 0 through len inclusive. Neither local is used for anything else, so each is one more name to follow. The loop bound in particular uses the minus-one-then-less-or-equal pattern, which is easy to misread.

I'll split the resource directly into datalist and loop with i < datalist.Length. That covers the same indices, including the case of an empty array, where no iterations run either way. The trimming, the length check of at least 8, and the CompareString match on the first eight characters all stay as they are, so behaviour shouldn't change. A quick check would be a known eight-digit student number, one that doesn't exist, and the last line of the table, to confirm the lookup results are the same as before.